The color accessors for multi-line records name their pointer parameter `line`, which invites confusion with the ordinary line record helpers. The parameter name should reflect that these act on `MLineRecord` and match the `mline` naming used for the same helpers elsewhere. This keeps the interop code readable and consistent.

Today SetColor and GetColor take an `MLineRecord*` called `line`. SetColor writes the color as an int at byte offset 292 and sets a flag byte at offset 312 to 1. GetColor reads the int at offset 292 back as a uint. The name `line` suggests a `LineRecord`, and this file also works with line records. A sibling Module1 file is converging on `mline` for the same accessors, so this file should use that name too.

I only rename the parameter to `mline` in both methods. The offsets, the flag write and the casts stay exactly as they are. I leave the method names SetColor and GetColor alone, because callers probably bind to them as overloads keyed on pointer type, and renaming them would mean auditing every call site. A parameter rename changes no behavior, so there is nothing new to pin down in a test. A successful build of the C# and the overload callers is the check, plus any existing round-trip test of the offset 292 color value.